The results form's search and detail code uses local names that hide what they hold. An OLE DB data adapter is called `cmd`. A data set is called `caching`. The assembled query is `divide`, its pieces are `cikar2` and `texti`, the connection is `cc`, and the config form is `az`. Anyone reading or changing the search has to trace each variable back to its declaration to work out what it is. I want these locals renamed to say what they are, with the search, its results and the detail button behaving exactly as they do now.

`LoadResults` builds an `OleDbConnection` and an `OleDbDataAdapter` over it with an empty command text, and wraps the search box text in `%` as `aranan`. It then takes one of two branches. When `SearchMode` is 0 it sets a fixed select with a single `LIKE (?)` and one parameter. Otherwise it takes the stored `commandText` from its `Where` onward, prepends the same select-and-joins prefix, appends `And GostercAd LIKE (?)`, and adds one parameter per `?` in the result. It then fills a `DataSet` under "Gostericiler", binds table 0 to `resultGrid`, closes the connection and updates `countLabel`. `DetailButton_Click` opens a `ConfigForm` aimed at "Departman".

The logic itself is fine. What makes it hard to follow is the vocabulary. `cmd` suggests an `OleDbCommand` but holds an adapter, so `cmd.SelectCommand.Parameters` reads like a typo. `caching` is not a cache. `divide`, `cikar2` and `texti` give no hint that they are the full query, the select-from prefix and the where tail. `divide` is also declared at the top of the method even though only the else branch uses it.

My choice is a pure rename. `cc` becomes `connection` and `cmd` becomes `adapter`. `cikar2` becomes `selectFrom`, `texti` becomes `whereText`, and `divide` becomes `query`, declared at the point where it is built. `caching` becomes `dataSet`, and `az` in the detail handler becomes `configForm`.

The structure suggests bigger changes, such as wrapping the connection in a `using` block or sharing the duplicated select text between the two branches. I am leaving both out. Keeping this to naming means the change can be checked by reading alone, and anything that alters query text or lifetime deserves its own change.

I keep `aranan`, `commandText` and `SearchMode` as they are. `commandText` and `SearchMode` are probably used outside this method, and renaming them would widen the blast radius.

The edge cases are about not changing strings by accident. The prefix literal has to stay character for character identical, including its trailing space, its double space between the two storage columns, and its localized column aliases. The `Replace("(/i)tblCihaz", ...)` call and the `" And GostercAd LIKE (?)"` suffix also stay untouched.

The placeholder count has to be computed from the renamed `query`, the same string that becomes the command text. If it were taken from anything else, the number of positional parameters could stop matching the `?` marks. Moving the declaration of `query` into the else branch is safe because nothing outside that branch reads it.

The same naming cleanup is worth doing in the sibling forms that follow this pattern. In the report form, `cn2` becomes `connection`; it is used in both the try body and the `finally`, and both uses have to move together. The `ReportDocument` named `test` becomes `report`. In the record editor, the reader `s` becomes `reader`. Any other forms with the same style still need a look, but I won't guess at them here.

There is no new behavior to test, so a check should pin down sameness. For a given search box value in mode 0 and in the other mode, the adapter's command text and parameter count should match what they are today. The grid should fill from the "Gostericiler" table, and `countLabel` should still read "Toplam " followed by `RowCount - 1` and " Göstericiniz Var.". The detail button should still open a `ConfigForm` with `launchTarget` set to "Departman". A clean compile, with no stray reference to the old names, is the first gate.